Adding two polynomials in the Black-Scholes code quietly changes one of its inputs. The result is built from a copy of the first polynomial, but the copy shares its term objects, so merging a like term also overwrites that term's coefficient in the original. A polynomial reused after an addition then holds wrong values. Addition should leave both inputs exactly as they were. Terms that cancel to zero should still be dropped as they are today.

The `PolImpl` copy constructor builds a new list but keeps the same `Monomial` objects. When the add routine finds a term in `pout` that matches `mon`, it calls `setCoef` on that shared object. So `pin1`'s term changes too. The zero test even depends on this: it reads `pin1.getMonom(i).getCoef()` to learn whether the merged coefficient cancelled, and that works only because of the aliasing. The root cause is changing a shared object in place. Making the copy constructor deep-copy every monomial would also fix it, but that costs a copy of every term on every copy, and other callers may rely on the current behaviour. That needs a look. I prefer to leave the shared terms alone. For a matched term, I build a fresh `MonImpl` from `mon`, set its coefficient to c1 + c2, and put it into `pout.monoms` at index i. Its exponents match because it was matched at i.

The zero test then has to read the merged term's coefficient rather than `pin1`'s, because `pin1` no longer changes. I leave the `pin1.getNMonoms() > 1` guard as it is. The copy starts with the same number of terms, so it should behave as before, but I haven't checked that across repeated removals. The copy constructor's comment should say that merged terms are replaced, not changed in place. A test should add two polynomials that share a term and check that the first operand's coefficients are unchanged afterwards. It should also check that a cancelling term is removed when other terms remain, and that a single term cancelling to zero stays as one zero term.